The squad strategy panel shows the team colour of the current line-up, its name and the bonus it gives, but it cannot be changed there. Players have no way to pick a different colour for a line-up. Tapping the team colour should step to the next colour and wrap around after the last one, with the name and bonus updating at once. The choice should be treated like any other squad edit. It marks the line-up as changed, so leaving or switching line-ups asks to save, and saving stores it with the line-up so it is still there on the next visit.

Right now the colour is display-only. SSquad.GetTeamColor reads the stored value straight from SharedData.stTeamInfo. It checks the line-up index against listTeamColor.Count and falls back to 0 when the list is too short. The panel's SquadTeamColor.SetTeamColor takes the line-up enum and repeats that same lookup itself. Nothing on the screen holds a colour of its own, so there is nowhere to keep an edit that has not been saved yet.

The other squad edits avoid writing into SharedData directly. The screen keeps a working copy, calls SquadChange(true) to mark it dirty, and commits everything in the save path, where _fmtSave is copied into listFmtFormation. The colour should work the same way. I'll add an _iTeamColor field and fill it in the init block next to _bDataSet, using the same bounds-checked read. GetTeamColor then just returns that field. Writing straight into stTeamInfo on every tap would be simpler, but it would skip the save prompt and survive a discard, which is not what players expect. For the same reason, SquadTeamColor.SetTeamColor has to take the colour index instead of the line-up. Otherwise it would keep showing the stored value and ignore the pending one.

For the input, the panel needs a button with a tag that the screen's tap handler recognises. I'll give the tag a value in the free 7280 range and assign it where the strategy menu sets up its other button tags, just before it sets the initial colour. The handler advances the colour modulo the number of colours, which is 4 to match the TEAMCOLOR entries in Text.lua. It then refreshes the panel and calls SquadChange(true). On save, the value goes in through stTeamInfo.SetTeamColor next to the formation copy. I still need to confirm that setter exists and check that the outgoing save request actually carries the team colour. The count being a hard-coded 4 is fragile, so the comment should point at where it comes from.

There are two edge cases. The first is wrap-around from the last colour back to 0. The second is a line-up with no stored colour, where listTeamColor is shorter than the index; it starts at 0 as it does today and then cycles normally. Because the colour is reset in the same init that reloads the formation, switching line-ups or discarding changes drops any colour that was not saved.

The existing strategy test on line-up 2 is the right place to pin this down. I'll add one tap on _btnTeamColor alongside the attack and defence plan taps. After the save triggered by switching to line-up 1, the test should assert that the server account's aiTeamColor[1] holds colour 0. On the next visit to line-up 2, showing the panel should render _dfontTeamColor with GetTeamColorName(0). Together these cover the tap handling, the dirty flag and save prompt, the write to the server, and the reload into the display.